A sound response asset validates its location as given, surrounding whitespace included, but then stores the trimmed location. Whitespace around an otherwise good location can wrongly fail validation, and what gets stored was never itself checked. Validation should apply to the stored, trimmed location.

In the `SoundResponseAsset` constructor, the enum check runs first. Then `ValidateLocation(storageMode, location)` runs on the raw string. Later `Location` is assigned `location.Trim()`. The comment there even admits that validation saw the untrimmed value. So the value that was checked and the value that is stored can differ. A location with leading or trailing spaces might be rejected because of whitespace that would be stripped anyway. Or it might pass on the raw form while the trimmed form is something validation would refuse, such as a whitespace-only string that becomes empty. I want validation to run on exactly what is stored.

The smallest fix is to pass `location.Trim()` into `ValidateLocation` and update the comment so it says the stored location is the one that was checked. I could trim once into a local variable, but calling `Trim()` twice is cheap and leaves the structure as it is. One caveat: a null location would throw a `NullReferenceException` at the earlier call instead of whatever `ValidateLocation` does with null. I need to check whether null is rejected before that point.

Tests should cover several cases. A valid location with surrounding spaces should be accepted and stored trimmed. A whitespace-only location should be rejected. The Generated-mode path should be checked too, in case it inspects the location further.